The castle popup villager slot class is hard to read. ChangeVillagerSlot, Refresh and RefreshClass each copy a null or existence check into a throwaway bool named flag or flag2, then test that bool on the next line. Please inline these checks so the code reads directly. Behaviour must not change at all, and that includes the Unity-specific existence test on sexDisplay.

Right now every optional display is guarded the same roundabout way. The check goes into a local, flag or flag2, and the if tests that local. tooltipDisplayer, ageDisplay and classDisplay use an explicit `!= null` comparison. sexDisplay uses implicit bool conversion, and the existing comment says it relies on Unity's object conversion so that a destroyed component also counts as missing. The locals carry no meaning and are used only once, so the fix is to put each expression straight into its if condition. I am not restructuring anything beyond that. Merging the age and sex blocks or adding a shared helper would be a larger change, and it would risk blurring the two different kinds of check.

The one edge case is the sexDisplay guard. It has to stay `if (this.sexDisplay)` and must not be "normalised" to `!= null`. That keeps the implicit conversion and its treatment of destroyed objects, so nothing changes in behaviour. The other three guards keep their `!= null` form exactly as written. The comments next to each block stay, and the bodies are untouched. Nothing outside these methods needs to change. Since this is a pure refactor, no new test is strictly needed. An existing or quick check should still confirm that Refresh with an empty slot passes null identities through, and that a destroyed sexDisplay is still skipped.